The DB module no longer compiles against the current ValroVex base library. Config loading casts the "Path" value straight to PathItem, and archive naming calls pathold.Name() with no argument. Both must build again without changing behaviour: the path is still read from config, and archives are still named from the old file name.

The library has been reworked in several places. Call sites elsewhere now pass explicit arguments, such as ValidTrimmedString(null) and Name(false), and some have been renamed, for example NameOf to Name and NewExtensionFor to NewExtension. In this file, OnLoadFromConfig casts the result of section.GetValue("Path") directly to PathItem. That probably no longer resolves, because PathItem appears to convert from string rather than from whatever GetValue returns. The archive code calls pathold.Name() with no argument, which the new signature apparently does not allow.

The smallest fix is to cast through string first, the way Password already is, and to pass false to Name. Going by the Name(false) call used elsewhere to take a license name apart, false most likely means "without extension". That keeps the "{0}_{1:yyyy_MM_dd}" archive name free of the old file's extension before NewExtension("bak") is added, though the exact meaning of the flag still needs a check. A test should confirm that an archive of a file such as db.ext comes out as db_yyyy_MM_dd.bak, and that a missing "Path" config value still loads correctly.